The XML doc comment on the `_DnvUnifiedControl` dispatch interface does not tell readers that its IID is only a placeholder. Someone reading it would trust the Guid, and then be puzzled when the AxnvUnifiedControlLib wrapper's cast to this interface fails at runtime. The summary should say so plainly.

The `_DnvUnifiedControl` interface is declared with ComImport, InterfaceIsIDispatch and a fixed Guid. Its summary explains that the wrapper in AxnvUnifiedControlLib reaches the control through it, and that calls go by DISPID through IDispatch::Invoke. It says nothing about where that Guid comes from. The control's type library is not at hand, so the IID is a placeholder. A COM cast checks the IID through QueryInterface, so the wrapper's cast to this interface will probably fail against the real control until the type library's own IID is put in. The DISPIDs alone do not make the cast work.

I could change the Guid itself, but I have no correct value to put there, and guessing one helps no one. So I am adding two sentences to the summary, saying the IID is a placeholder and that the cast only succeeds once it is replaced. Nothing else changes, so there is no behaviour to test.